Several event handlers in the main form do not follow the standard WinForms naming pattern of control name, underscore, event name. Three radio button CheckedChanged handlers and the About button's Click handler use it wrongly. This makes them awkward to find and inconsistent with the designer's own conventions. They should be renamed to match, with behaviour unchanged.

Right now radioButton2_CheckedChange, radioButton3_CheckedChange and radioButton4_CheckedChange set ss_ratio to 4, 8 and 16. button1Click opens aboutForm as a modal dialog. The names break the designer convention. The designer would generate radioButtonN_CheckedChanged and button1_Click, so double-clicking a control in the designer could produce a second, empty handler instead of jumping to the existing one. The radioButton1 handler, which sets ss_ratio to 2, probably already follows the convention and needs no change, but I'll confirm that.

I'm renaming the methods rather than adding new correctly named ones that forward to the old ones. That keeps a single handler per event and nothing to go stale. The designer file wires each event with +=, so those four subscriptions must be renamed at the same time or the build breaks. Bodies stay as they are. A quick check should confirm that selecting each radio button still sets the right ratio and that the About button still opens the dialog.